When a face mesh lies rotated in its own plane, for example turned a quarter, running LMCface with OI = 1 gives a wrong orientation. The detection that succeeded at some image rotation produces a reference frame that behaves as if no rotation had been applied. The oriented output should come out upright no matter how the input mesh is turned.

In the detection path, once landmarks are found, the result records rotationUsed, but CalculateReferenceFrameFromLandmarks is called with a literal 0 for the rotation. Any correction the image rotation needs is therefore dropped. Inside the frame calculation, the up vector is rotated by rotRad as tempUp·cos + tempRight·sin. Here tempRight is the cross product of tempUp and toward, and the resulting sense probably turns the up vector the opposite way from how the rendered image was rotated. Until now that went unnoticed because the rotation was always zero. So I pass rotationUsed through and flip the sign of the sine term. Fixing only one of the two would still leave rotated faces wrong.

Unrotated runs should not change, since at zero rotation the sine term vanishes. The test fixture now feeds the OI = 1 run a mesh turned a quarter about Z. The vertex check applies QuarterTurn before the output transform T, which pins down that T carries the turned input onto the output mesh.